When a decoder has no loaded internal model, reading its connector plug fails. The code looks up the model by ManufacturerId and Model, but then reads the socket from the missing internal model. The plug should come from the model that was found.

The getter first uses DecoderInternal.Model.Socket when DecoderInternal and its Model are both present. Otherwise it calls DecoderModel.GetDecoderModel(ManufacturerId, Model) through AsyncHelpers.RunSync and only checks that the result is not null. It then throws that result away and dereferences DecoderInternal.Model again. In exactly this branch DecoderInternal or its Model is null, so the access throws. The surrounding catch (Exception) probably swallows it and falls back, which means the lookup is wasted and the plug is never resolved from the fetched data.

The fix is to keep the fetched model in a local and parse Socket from it. That still calls GetDecoderModel only once. A null result still falls through as before, and a Socket that does not parse still ends up in the existing catch and fallback path. A test should cover a decoder with a null DecoderInternal whose manufacturer and model lookup returns a known Socket value. It should assert that the matching eConnectorPlug is returned and not the fallback.